Several test classes repeat the same long expression that joins one matrix column's visible cells with commas. One class even keeps its own private helper for it. That makes the assertions hard to read and leaves several copies to keep in step. The tests should share a single way to read a matrix column as a string.

In SettingsTests the assertions on Mtx_30 build the expected string inline. They take Enumerable.Range(1, m30.VisualRowCount), map each row through m30.GetValue("EmpID", r), and join with ",". QcPlanTests keeps a local lambda for CharCode. ProcessItemSamplingTests inlines the same thing for LineId and ParamVal. RoutingQcTests builds it inside Chars. ItemQcPlanTests has a private shared Column(m, col) that does exactly this. That private helper is the natural one to promote. I'm moving it into the shared Client module as a public function, next to Rows and the record helper. Each test class then calls Column(matrix, colName), and the private copy goes away.

The behaviour has to stay exactly the same. Rows are still 1-based and bounded by VisualRowCount, and empty cells still produce trailing commas. That matters because several expectations depend on it: "E1,E3," in SettingsTests and "C1,C2," in QcPlanTests. The existing assertions already pin this down, so no new test is needed. They should simply pass unchanged once each call site uses the shared helper.